I want UI tests for the admin app's document windows (Документы → Работа с документами and the form workers it opens), but the shared test session helper can't support them. It can only read private fields that the form's own class declares, not ones inherited from a base form. Clicking a menu item directly sends any handler exception into the test instead of the program's log. And a message box the program pops up blocks the test forever. The helper should let tests drive these windows as a user would, including answering message boxes and reading their text.

The helper's Field<T> today calls owner.GetType().GetField with NonPublic | Instance and immediately reads the value. Reflection with those flags does not return private fields declared on base classes. So on a form like SfmAdminDocumentsForm, whose list views and menu items are probably declared in a base DocumentsForm, GetField returns null and the test fails with a NullReferenceException. I'll walk from the runtime type up through BaseType until some class declares the name. I'll leave the loop unbounded: a missing name eventually runs off the top of the hierarchy, type becomes null, and the test gets a NullReferenceException. That is acceptable for a misspelled field in a test, and I'll document that the field may live in a base. It also uses the BindingFlags short name, so I'll import System.Reflection. Using FlattenHierarchy wouldn't help, because it only concerns static members.

Clicking is the next problem. A test that calls PerformClick inline gets the handler's exception thrown straight into it. A real user's click goes through the message loop, so the exception lands in Application.ThreadException, which Program.Main logs before carrying on. To reproduce that, the UI thread that StartOnUiThread creates should subscribe to ThreadException the same way, logging through Logger.Instance.Error with the program's message. Then Click can BeginInvoke onto Logic.Main, so the click is dispatched from the pump. It should wait until the posted delegate has started, then call DoEvents once more so follow-up messages get processed. The flag is set before PerformClick, because a click that opens a modal dialog wouldn't return until the dialog closes. WaitFor pumps DoEvents with 50 ms sleeps, for at most 10 seconds, and then asserts the condition. The tests already run on the UI thread through AdminSession.Run, so pumping there is legitimate.

Message boxes are the third blocker. The program calls MessageBox.Show from handlers, and nothing answers it. I'll add a disposable helper that runs a WinForms timer every 100 ms. Each tick scans Application.OpenForms for forms whose type name is "MessageBoxForm". That is the runtime's internal box type, which is why it's matched by name. The helper reads each box's private msgbox_text, records the text in order, and sets DialogResult from the configurable Answer. It sets the result through BeginInvoke on the box itself, so it happens on the box's own thread. A HashSet stops any box from being answered twice while it closes. The timer ticks on the thread that created the helper, which is the UI thread, and the box's modal loop keeps pumping, so ticks still fire while a box is up.

The other half is a related fix in the process-update form. Its Dispose should Close the form first, so that an in-progress ShowDialog ends normally and re-enables the windows Mono's modal loop disabled. The new DocumentsJobTests uses all of these helpers.

Tests should pin down three things. Opening Работа с документами through Click yields a documents form whose inherited fields are readable. A handler exception is logged and doesn't fail the test. A shown message box gets answered, with its text captured in Texts.